The combat tests fire by writing straight into the joystick registry's "attack" value. That bypasses the HUD's attack control, so the tests never exercise the path a real player's finger takes. The battle HUD now has an attack stick that fires when held inside its dead zone. These tests should fire and release the way a player does, by pressing and lifting a touch on that stick. Then a broken attack control fails the suite instead of slipping past it.

Today this test class starts and stops fire with Utils.Joystick.Joystick.SetValue("attack", ...). It passes a Vector4 with z at 1 to fire and Vector4.zero to stop. It does this in Dispose, in the Fire helper, in the pistol-switch test and after the kills-count check. The value is set directly, so no touch ever reaches the attack stick that the HUD setup now places at (1080, 200) with m_ZThreshold 0.5. The stick itself goes untested.

CombatTests gains an internal static PressAttack(bool). It sets mouseX to 1080 and mouseY to 200 on the test Input and sets Mouse0 to 1 or 0, then plays one frame. The intent is a press inside the stick's dead zone, so it fires without turning the camera. I will route every attack here through it rather than writing a second helper or leaving SetValue in place. That keeps one definition of "the finger on the attack stick", so a move of the stick is fixed in one place. Because PressAttack advances a frame, the Play.Frames(1) that follows the release in the pistol test now adds a second frame. That should be harmless, but it is worth a look.

Edge cases: Fire still calls AimAt before pressing. Since the press sits inside the dead zone, aim should hold, but I should confirm it. The release in Dispose now plays a frame before EndGame, which should still run cleanly during teardown. The existing assertions should still pass on the real input path. These are the bullet count dropping below 12, the active-slot icon matching, and the kill count reaching "1" within 10 seconds.